When a photo opens in the image view, the faces recognised in it are not marked on the picture. Users want each visible face outlined at its place on the shown photo, so they can see which people were found and where.

Right now the draw routine paints the tiles of the current frame into the picture's rectangle and stops there; nothing reads ViewModel.Faces. The view model is now to fill the faces when a frame is set up (FillFaces from Faces_Get), already placed upright, so the view only has to draw them. Each GLRect keeps its Rectangle as fractions of the picture. I scale X and Width by picture.Width, Y and Height by picture.Height, and offset by picture.X and picture.Y. That way the frames follow the picture at any zoom or letterboxing without the view knowing pixel sizes.

I skip faces whose Visible is false and draw a white outline of width 2 after the tiles, so it sits on top. A test should check that a face at fraction (0,0,1,1) covers the whole picture rectangle, and that hidden faces are not drawn. I probably still need to check that a Faces collection replaced by a new frame never leaves stale faces on screen.